The cash-out loop in ActionDirectorCash is hard to read. It uses meaningless local names like num, num2, text3 and a pointless copy v, which makes it hard to see how tips and satisfaction points add to the score. Clean it up without changing behaviour.

For each character, OnComplete reads satisfaction points into num. It then walks the Inventory items, named text3. For every item where TMLevel.GetTip returns true, it adds the character's "#tip" value from the BalanceSheet characterSheet into num2. After that it copies num2 into v for no reason. Finally it adds tips and then points to Score, calling VisualizeTip and VisualizePoints in that order. The logic is fine; only the names hide its meaning.

I'll rename num to points, num2 to tips and text3 to item, and use tips directly instead of v. I could restructure further, for example by moving the tip sum into a helper, but a pure rename keeps the risk close to zero. I'll keep the order of score updates and visualizations exactly as it is, since callers may depend on the tip appearing before the points. A quick check is enough to confirm the same total score and the same visualization calls per character.